In the road stakeout code that builds the cross-section map objects and computes slope-offset stake points, the local variables are named outCoord1, outCoord2 and outCoord3, plus pointObject1 and pointObject2 and pointLine. In the slope case outCoord1 holds the station rather than the stake point, so the same name means different things in two methods. This makes the L-shaped vertical-offset guide and the slope intersection hard to follow and easy to break. I want the names to say what each location or map object is. Behaviour must stay exactly the same.

The cross-section drawing branch runs only when stakeoutLoc.Is3d(). It maps two points onto the cross-section plane with MapPointOntoXSection: the stake location into outCoord1 and this.WorkingStation.Point into outCoord2. It then creates a light-green plan point for the first and a red one for the second. For a VOffset it builds a corner at (outCoord2.x, outCoord1.y) into outCoord3 and draws two thick red lines, stake to corner and corner to station. Otherwise it draws one line from stake to station. In the Slope case of the offset computation, outCoord1 is the station's cross-section location and outCoord2 is the offset point's. The sign of outCoord2.x decides whether the slope angle is mirrored, and LineXLine intersects the slope ray from the station with a vertical line through the offset point.

The trouble is naming, not logic. outCoord1 means "stake point" in one method and "station" in the other. Someone checking the corner point or the LineXLine arguments has to trace back through the out parameters each time. The comments already describe the geometry in terms of stake, station, corner and offset point, so the code should use those words.

I'll rename within each scope only. In the drawing branch: stakeXSecLoc, stationXSecLoc, cornerLoc, stakePointObject, stationPointObject, and levelLine for the horizontal leg of the L. In the slope case: stationXSecLoc and offsetXSecLoc. Reusing stationXSecLoc in both places is deliberate, because in both it is the station mapped onto the cross-section, and it makes the two methods read the same way. I'll leave the existing local mapLine name alone in both branches. It is already clear enough, and the other leg's name already sets it apart. Anything bigger, like pulling the mapping into a helper, is out of scope.

Every argument order has to stay put. The corner takes x from the station and y from the stake. The level line goes stake to corner, and the second leg goes corner to station. LineXLine gets the station first with radians, then the offset point with Math.PI / 2.0. The left-side test uses the offset point's x being below 0.0. Swapping any of these would silently flip the guide or the elevation. The colors, the true/false flags passed to CreatePlanMapPointObject, the pen width and the order of adds to mapObjectList also stay the same.

The slope locals are declared inside a switch case. C# shares one scope across the whole switch block, so I should check that no other case in that switch already declares stationXSecLoc or offsetXSecLoc. The old outCoord names apparently didn't collide, but the new ones need checking. The variables are method-local, so no other file should be affected. A build confirms nothing outside references them.

There should be no behaviour change, so existing tests ought to pass untouched. If coverage is thin, two tests are worth pinning down. One gives a VOffset with a 3D stake and checks that the produced map objects are two points and two lines with the corner at the station's x and the stake's y. The other gives a slope offset on a point with negative cross-section x and checks the resulting elevation against the mirrored angle. Both would catch any argument swapped during the rename.